The database backup/copy routine carries leftovers that nothing uses. It builds a password-substituted copy of the connection string, a connection string pointing at the new database name, and a filename variable, and none of them is ever read. These dead locals clutter the code, trigger compiler warnings and hide which connection string actually matters. Remove them and keep the behaviour exactly as it is now.

This method parses the database name out of a lowercased, space-stripped copy of instance.ConnStr. It derives newDbName from that name plus a timestamp, then connects through connectionStringMaster, which swaps the database name for "master" and replaces the "%%%%%" placeholder with AccountantSettings.DBPassword. Alongside that it also assigns basestringWithPass, connectionString and connectionStringNoPass, and inside the file loop it assigns fileName from Path.GetFileNameWithoutExtension. As far as I can tell none of these is read anywhere, except basestringWithPass, which is read only to build connectionStringNoPass. The loop works from filePath and newPath, and the master connection is the only one opened. I'm removing those four locals. I also drop the redundant parentheses around instance.ConnStr in the master string, leaving its value unchanged.

I'm not going to try to put connectionString to use, for example to open the new database afterwards. That would change behaviour, and this is meant to be a cleanup. The other small cleanups in the same pass (the stray semicolon in OpenSQLConnection, the unused tableFieldsLocal assignment, the MessageHandler self-assignment, the object casts on the instance comparison) are the same kind of work. The master string must come out identical, because the lowercasing and the placeholder replacement both still apply to it. No new test is needed. If there is an existing backup test, it should still produce the same master connection string and the same "_yyyy_MM_dd_HH_mm" file paths.